Consumers that need every template type of one kind (electrical, logical, SCADA, or document types) for the active company standard have no per-kind service they can resolve for that. Each kind should be resolvable on its own, with document types included, so callers can list them without passing a standard.

Today DocumentTypeTemplates derives from TemplateTypeLinkerBase<IDocumentType> and is bound in the module only as ITemplateTypeManager<IDocumentType> and IDocumentTypeLocationProvider. The base class exposes template types only through a method that needs an explicit company standard. I am adding GetAllTemplateTypes(contextSession) to the base. It uses sessionHolder.TypicalService.ActiveCompany, so all four linkers get it at once. Each kind then gets its own small service interface. DocumentTypeTemplates implements ITemplateTypeDocumentService, and the electrical, logical and SCADA linkers do the same with their own interfaces.

I use one interface per kind rather than a single generic one. That keeps the bindings clear and follows how ITemplateTypeManager<T> is already bound per kind. The bindings must list the new interfaces next to the existing ones on the same implementation. Then one instance serves every role, assuming the bind scope allows it, which needs a look. The locator test should check that each new interface resolves to an instance assignable to it. I still need to check how ActiveCompany behaves when it is null.